The extension library does not compile. The three init routines that open the non-modal status window cannot resolve the window type by the fully qualified name they use, because inside the library's own namespace that name no longer means the namespace. We need a clean build so every command that shows progress in the status window works again, with the same titles and entries as before.

All three _myInit overloads create the dialog by spelling out AcObjectExtensions.StatusDialog.StatusWindow. The code sits inside namespace AcObjectExtensions, and the library now also has a type named AcObjectExtensions; other code refers to AcObjectExtensions.AcObjectExtensions.cmdIcon. C# name lookup searches the types of the enclosing namespace before it reaches the outer namespaces, so the leading AcObjectExtensions probably binds to that class rather than the namespace. The compiler then looks for a member called StatusDialog on the class and fails. I could write global::AcObjectExtensions.StatusDialog.StatusWindow or add a using alias. Since StatusDialog is a nested namespace of the one we are already in, the shorter StatusDialog.StatusWindow resolves directly and reads more simply.

The field is named _StatusDialog, so the bare StatusDialog identifier does not collide with it. Whether the enclosing class has some other member named StatusDialog still needs a look. Behaviour does not change. The first overload still passes _DialogTitle, _Title and _tabTitle. The list and dictionary overloads still pass _ApplicationNameDisplayed and then add each entry in order. A test should confirm the project builds and that each overload produces a window with the expected title and items.